In the particle drawing loop, a local named `age` holds the particle's age divided by the effect's lifetime. That is a fraction of the lifetime, not an age in seconds, and it sits right beside the particle's own `Age` field, which is easy to misread. The name should say what the value is, with rendering left exactly as it is.

Today each particle's `Age` is divided by `_effect.Lifetime.TotalSeconds`. The result feeds both the size lerp between `StartSize` and `EndSize` and the colour lerp between `StartColor` and `EndColor`. Because the local is also called `age`, a reader can take it for seconds and start to wonder whether the lerps are getting raw time. I am renaming it to `lifeFraction`, which states that it is a proportion of the lifetime. I am not changing the particle struct or the effect to expose a normalized value. That would widen a naming fix into a data change, and this computation is only used here.

The arithmetic, the `DrawCard` call and the batch `Begin`/`End` stay the same, so output should not change at all. That includes whatever happens for unusual lifetimes. A test, or a quick visual check, should confirm that sizes and colours come out identical for particles at the start, middle and end of their life. There is a similar clarity cleanup elsewhere: a merge loop that now uses a separate `offset` as its copy cursor instead of reusing `length`. It has already had the same treatment.